In the invoice-journal details editor (the table titled "Сведения из журнала учета выставленных счетов-фактур"), the document-version adjustment never takes effect. The editor should apply the version-specific fix whenever it belongs to a Form1160200, so users get the correct behaviour for their document version.

Today fixForDocVersion is called from the constructor and looks up ParentForm cast to Form1160200, returning early when that cast fails. In the constructor the control is not yet attached to anything, so the lookup comes back null and the fix is skipped. Even later, ParentForm is probably the WinForms host window rather than the owning edit form. The owner we care about appears to be exposed as ParentEditForm, and it is probably set only once the engine initialises the editor. So I will move the call into an override of init(CourierEngine), calling base.init first so the owner is in place, and cast ParentEditForm instead.

I am keeping the null guard, since the editor might be used outside a Form1160200. The constructor comment also needs rewording so it no longer claims the call happens there. I should still check whether init can run more than once, because the fix would then repeat. A test should build the editor inside a Form1160200, run init, and confirm the version-specific changes are applied, and also confirm that nothing happens for any other owner.